Dragging and docking ignore the target's answer. If a dock site refuses in OnDockOver, or OnGetSiteInfo says the control cannot dock, releasing the mouse still docks it. A plain drag refused in OnDragOver is still dropped. Docking only considers the control directly under the mouse, so releasing over a control inside a dock site (such as a band on a dock bar) is not offered to that site. With a dock manager, a new client cannot be placed beside an existing one. A drop should happen only when the target accepts, and docked clients should land where the mouse is released.

Today DragTo picks its target with FindDragTarget(Pos, false) whether the drag is a plain drag or a dock. It then sends enter, move and leave through DragMessage, which returns nothing, so the target's answer is lost. DragDone looks up the control under the release point again and drops whenever Drop is true and that lookup found something other than DragControl. Nothing records whether the target ever accepted. That is why a refusal in OnDockOver or OnDragOver, or CanDock cleared in OnGetSiteInfo, still ends in a drop.

I will have DragMessage return whether LMessage.Result is non-zero, and keep that in a static flag. The flag is cleared when a drag begins and set from the answer to each dmDragEnter and dmDragMove. DragDone will stop doing its own lookup. If the release point differs from the last FDragPos, it first calls DragTo so the target and its answer are current. It then works only with DragTarget. When Drop is false or the target's last answer was not an acceptance, it sends dmDragLeave and the drag is cancelled. The test pins this down as the log "over dsDragEnter", "over dsDragLeave" with no drop entry.

One edge case is re-entrancy. A DockOver handler may call EndDrag while it is answering. DragDone then runs before DoDragMsg returns, so the flag must already say accepted at that moment. I set it to true just before DoDragMsg and let the returned result overwrite it afterwards.

For docking, the target should be a registered dock site, not whatever control is under the cursor. Walking up parents from FindDragTarget until a DockSite is found is the obvious shortcut. But it ignores influence rectangles that reach beyond the site, and it never asks GetSiteInfo, so the OnGetSiteInfo veto would not work. Instead I loop over DockSiteList. I skip sites that are not Showing, sites inside the dragged control, and sites where IsQualifyingSite fails. For the rest I call GetSiteInfo and keep a site whose influence holds the point and that can dock the control. When several qualify, I prefer one that contains the control under the point, and among those the innermost. This is what lets a control released over a band's control be offered to the bar.

For placement, when the target is docking and UseDockManager is set, I find the client under the point with ControlAtPos. I ignore it if it is the dragged control or is not hosted by this site. I store it and a side on DragObject as FDropOnControl and FDropAlign; with no such client the side is alClient. The side is the edge the point is closest to, with the horizontal distances scaled by the height and the vertical ones by the width. This compares them proportionally without dividing. I still need to check that the dock manager's insertion uses these two values, because the test expects Second at 0..75 and Client at 75..150 in a 150-wide site.

The tests should cover several cases: refusal in OnDockOver, refusal through OnGetSiteInfo (Client stays on Form at Left 320), and a drop on the left half of a docked client. A third client at x 85 should end up with lefts 0, 50, 100. A refused plain drag must log "dropped" only once after acceptance. On the dock bar, a control released over a band's control should be parented to the bar and push that row right.